The shipping GUI module no longer builds against the current business-objects library. Several type names now exist in both the GUI and the business-objects namespaces, so references to the shipment model and the debug toolbox switch are ambiguous. Some enum members the GUI uses have also been renamed. On top of that, the container cannot resolve the shipper service, so anything that depends on it fails when it is constructed. The GUI should compile, bind the shipment interface to the GUI's own shipment model, and keep showing the development-only admin menus under the same conditions as before.

Today the module's registration code binds IShipmentObject to a bare `Shipment` and gates five development-only admin menu entries (testing, EDI upload configuration, history, templates, settings) on a bare `InDebug.ToolboxInDevelopment`. That used to be unambiguous. The business-objects library has since grown or moved types, and both `Shipment` and `InDebug` probably now resolve to more than one type across the imported namespaces. The compiler rejects both. The same thing is happening elsewhere in the GUI: `IPrinters`, `SpecialServices`, and a consolidation helper now need qualifying, and enum members such as `LithiumBattery`, `DryIce`, `COD`, `ShipmentStatus.Error`, `OnHold` and `GroupShipSortType.CompanyName` have been renamed in the library.

The intent in each case is clear from the context. The IShipmentObject binding has to point at the GUI's own model, because the comment says it binds the shipment to the pelvavio interface. So I use `Models.Shipment`. The debug switch is the one in `PELVAVIO.Shipping.BusinessObjects.Services`, so I write that name out in full at each of the five checks.

I could remove a using directive or add a using alias instead. That would be shorter, but the file probably relies on other members of both namespaces, and removing an import risks new breaks I would only find one error at a time. An alias hides which `InDebug` is meant from the next reader. Full qualification is what the other affected files use for `IPrinters`, so I stay consistent with that even though it makes the menu checks long. Pulling the flag into a local would cut the repetition, but it changes the structure more than this fix needs.

Separately, nothing registers `IShipper`. I add a plain transient mapping to `Shipper` next to the other shipping services, before the `StartupService` singleton. The comment there says that singleton is resolved right after it is registered, so the object graph is built at that point. If anything in that graph needs a shipper, the mapping has to exist already. Whether `StartupService` actually depends on it is something I still need to check. I keep the registration transient, like its neighbours, rather than guessing that it should be a singleton.

The menu behaviour itself must not change. The menu text, the view model types, the security key and `MenuType.Admin` all stay as they are, and only the qualification of the flag changes. I also need to look through the rest of the project for remaining bare uses of the colliding names, because further files are affected and the build will fail on any one of them.

A test should pin a few things down. Resolving `IShipmentObject` from a configured container should return an instance of the GUI `Models.Shipment`, not the business-objects type. `IShipper` should resolve without an exception. Bootstrapping the module should get past the eager `StartupService` resolution. With `ToolboxInDevelopment` on, the five admin entries should be registered, and with it off, only the regular shipping menu entry should appear.